When a task that is already in the scheduler's task list is submitted again, the manager only flags it as dirty and stops. The follow-up work that runs for new tasks never happens for it. Updating an existing task should end the same way adding one does, so the change actually takes effect.

In the branch where the task is already present, the method looks the task up with taskList.IndexOf, sets IsDirty on the entry at that index, and then returns immediately. The else branch handles a new task and then falls through to whatever follows the if/else. That trailing code is probably the shared save or notification step, so updates to existing tasks are marked but never carried through. Making both paths flow through the same tail is simpler and less error-prone than copying the tail into the first branch. Dropping the early return does that. I still need to read the tail to check it is safe for a task that was not newly added, for example that it does not append or count the task a second time.

While I am in the file, I am folding the deserialize cast and the TaskList read into a single expression. This does not change behaviour. The TaskTypeBinder setup and closing the stream stay exactly as they are. A test should resubmit an existing task and check that it stays dirty and that the common follow-up step now runs, without adding a duplicate to the list.